The weapon prefab builder in the Prefabs class uses single-letter local names. The per-weapon stats array is `v` and the weapon component is `w`. Each line then reads as `w.damage = v[0]`, which means nothing unless you go back to the comment above the switch. The same style appears in the loader that parses weapon load info and in other builders. I want these locals to have descriptive names so the stat assignments can be read and reviewed on their own. Behaviour, stat values and the generated prefabs must stay exactly as they are.

The method `Weapon(string name, int id)` switches on the weapon name. It picks a component type into `kind` and a nine-element float array into `v`. A comment above lists the order: damage, fireRate, magazineSize, disaccuracy, pushForce, maxDistance, loudRadius, reload time, recoil force. Any name not in the switch returns a melee object early. For the rest, it builds a game object with a trigger `BoxCollider` and casts the component to `NetWeapon w`. It then copies the array entries into fields, loads icon and sounds by name, and builds animation clips. Index 7, the reload time, is used twice: once for the weapon's `reloadAnimation` and once for the "Mesh" child's reload clip.

Nothing here is broken. The problem is readability. Because the indices are positional, every assignment already depends on matching a number against the comment. Calling the array `v` and the component `w` removes the last hint of what the line is about. A reviewer checking that `loudRadius` really reads index 6, or that the recoil force is index 8, has to hold two meanings in their head at once. Renaming `v` to `stats` and `w` to `weapon` makes each line say what it does, such as `weapon.loudRadius = (int)stats[6]`.

I considered a bigger restructuring, because the code points toward one. A small struct or named fields per weapon would remove the positional indices and the comment entirely. That would change how the table is written and how it could be edited later, which is more than this task asks for. A pure rename keeps the table rows byte-for-byte identical apart from the variable name, so it is easy to verify by eye. The larger refactor stays an option for later. I am also leaving `kind` and `go` as they are, since they are already meaningful or conventional.

The edge cases are about not changing semantics. The casts `(int)stats[2]` and `(int)stats[6]` must stay. Index 7 must keep feeding both reload clips. The default branch still returns before the array is read, so `stats` is only ever used after it has been assigned. No other local in the method is named `stats` or `weapon`, so there is no shadowing. One wrinkle: a different builder in the same partial class uses a local `Transform stats`. That is a separate method scope, so there is no clash, though readers may briefly see two meanings of the name.

The same cleanup belongs in the sibling code so the style stays consistent. In the loader that reads "Settings/NetWeaponLoadInfo", the split result `f` becomes `fields`. In the ammo offer loop, `o` becomes `entry`. The input-applying program has `n`, `w`, `b` and `p`, which become `count`, `words`/`numbers`, `mouseButton` and `position`. None of these are public, so no callers change.

A test does not need new logic. It should show that the generated prefabs are unchanged. For each weapon name in the switch, build the prefab and assert that the expected component type is present. It should also check that `damage`, `fireRate`, `magazineSize`, `disaccuracy`, `pushForce`, `maxDistance`, `loudRadius` and the recoil force equal the table values, and that the reload clip length on both the weapon and the Mesh child equals index 7. An unknown name should still yield a melee object without a collider.